The ColorPicker's swatch palette template, the items panel of its GridView, refers to types where they do not live, so the resource code does not line up with the rest of the control library. The panel is built as the WinUI UniformGrid rather than the toolkit's own UniformGrid. The ancestor lookup names ColorPicker under the Input namespace. Static resource helpers are reached through the wrong namespace. The palette grid should be the toolkit UniformGrid, and its column count should follow the enclosing ColorPicker, so that the palette lays out with the intended number of columns.

Right now the ItemsPanelTemplate builder makes a `Microsoft.UI.Xaml.Controls.UniformGrid` with IsParsing set and hands it to `__PreserveProperties`, reached through `CommunityToolkit.WinUI.UI.Controls.Input.__Resources.GlobalStaticResources`. It then sets the ancestor type to `CommunityToolkit.WinUI.UI.Controls.Input.ColorPicker` and binds `UniformGrid.ColumnsProperty` on that same WinUI type. The panel the palette depends on is the toolkit's `CommunityToolkit.WinUI.UI.Controls.UniformGrid`, which is the type whose Columns the binding should drive. The ColorPicker that the ancestor walk should find sits in `CommunityToolkit.WinUI.UI.Controls`. So the template names the wrong grid type, the wrong ancestor type and the wrong static holder, and the Columns binding cannot resolve against the ColorPicker.

I'll rename the types in place rather than add aliases or wrapper types, because every sibling builder for this dictionary has the same `GlobalStaticResources` path problem. The other ColorPicker builders and the TokenizingTextBox one all move to `CommunityToolkit.WinUI.UI.Controls.Input.GlobalStaticResources`. Fixing each reference directly keeps them consistent. The object creation, the generic argument to `__PreserveProperties` and the owner of `ColumnsProperty` must all name the same toolkit UniformGrid. If they differ, the binding targets a property that the instance does not own. The `SetAncestorType` call must also stay ahead of the binding, because the binding path reads the attached Ancestor property that this call selects.

I'm also dropping the `EditorBrowsable(Never)` and `CreateNewOnMetadataUpdate` attributes from this partial class, as on `__ColorPicker_afac...`. My reasoning is that another partial declaration probably already carries them, and declaring them twice would be a duplicate-attribute error, but I still need to confirm that. Other spots still need a look. I need to check that the ColorPicker `ElementNameSubject` constructor calls use the `isRuntimeBound` argument name, as TokenizingTextBox now does. I also need to find any leftover references to the `__Resources`-qualified `GlobalStaticResources` or `ResourceDictionarySingleton__ColorPicker_...` that are not updated yet.

The edge case is a template instantiated with no ColorPicker above it. The comment describes what happens then, and I'm not changing that fallback. A test should build the ColorPicker palette and check three things. The items panel is a `CommunityToolkit.WinUI.UI.Controls.UniformGrid`. Its ancestor type is `CommunityToolkit.WinUI.UI.Controls.ColorPicker`. Its Columns value follows the ColorPicker's setting once the grid is loaded inside the picker.